Across the data facade workers and the view modules, file folders, device types and protocol types are identified by bare integers such as 9, 14, 20 or 3. A reader cannot tell which folder or protocol is meant without hunting down the numbers elsewhere, and a wrong number slips through unnoticed. The values should be expressed by name wherever they are created or compared, with no change to behaviour. The code also carries casts to IElement or IHostStorage that should no longer be needed and should go.

In this worker the IEC 61850 folder is built by creating a DataFileFolder with folder type 9 and filter "*.mcl". The Edition 2 folder uses type 14 and "*.cid". These magic numbers mean nothing to anyone reading the code. The other modules have the same problem with 20, 21, 1 and 3, and I'm moving all of them onto the same named folder-type, protocol-type and device-type values. I prefer casting the enum members to int at each call site over changing the DataFileFolder constructor or the FolderTypeId property to take the enum. Those signatures are probably used widely, including in persistence, so this way the stored integers stay exactly as they are.

One of the two "*.mcl" folder creations passes `devicePort as IElement` to the constructor, and the DataDevicePort creation does the same with `device as IElement`. The other "*.mcl" call already passes devicePort without a cast. That suggests the cast is redundant, presumably because the types already implement IElement. So I'm dropping those casts. The same reasoning applies elsewhere to the `IHostStorage` casts and the `IElementProxy<DataDevice>` cast. I still need to confirm that the static types really satisfy those parameters so that overload resolution doesn't shift. A null from `as` would previously have reached the constructor, and a plain reference behaves the same way for nulls.

The most important check is that each enum member equals the literal it replaces: IEC61850 = 9, IEC61850Ed2 = 14, Station = 20, UserDataFolder = 21, Settings = 1, Courier = 1, IEC103 = 3, PX30 = 3, S30 = 12. A test or assertion pinning these numeric values, and checking that created folders still get FolderTypeId 9 and 14, would guard against renumbering.